InkStar no longer builds. It names its base class and its star image type as if they lived in GameEngine.Racer.Components.Specialized, but InkTouchable and InkImage are shared component types in GameEngine.Racer.Components. It also imports two namespaces that it probably doesn't need and that may not resolve. The level stars need to compile again and work as before: each star picks its colour from star updates and opens the race pop-up when released. Other specialized components should be able to sit beside it without breaking the build.

InkStar derives from global::GameEngine.Racer.Components.Specialized.InkTouchable. It also builds an array of 4 colours by EInkStarState.EISS_NUM entries of global::GameEngine.Racer.Components.Specialized.InkImage, and fills every cell in both constructors. InkText is declared in GameEngine.Racer.Components and derives from InkTouchable, so InkTouchable lives in that namespace. InkPreview and InkRaceBackground sit in Specialized and use InkImage unqualified, which points to the same parent namespace. The fully qualified names in InkStar therefore point at types that don't exist, and every reference fails to compile.

The fix is to point all five references at GameEngine.Racer.Components: the base class, the array's declared type, the array allocation, and the two InkImage constructions. I could drop the qualification, because Specialized is nested inside Components and the plain names would resolve, the way the new specialized classes do it. I'll keep the explicit global:: form but give it the correct namespace. That keeps the edit small, and it stays unambiguous if a same-named type ever turns up under Specialized. I'll also remove the using directives for GameEngine.Engine.graphics and GameEngine.Racer.Components.UI. Nothing in the class seems to need them, and they may no longer resolve. Before deleting them I need to confirm that no remaining identifier in the file comes from them. Constants, Events and Xna stay.

The behaviour must not change. Both constructors still loop over the four colours and every state, and load ImageConstants.GetImage((ImageListConstants)(3 + state), colour) without the last argument tied to the star. They still copy the height and width from the source star or descriptor and call Rescale. m_value still starts at -1. Only the type names change, so the array's shape and contents stay the same. I should still check the wider project for any other code that refers to the old Specialized-qualified names.

A test mostly needs a clean build. Beyond that, it should build an InkStar through each constructor and check three things. First, every one of the 4 × EISS_NUM cells is filled. Second, each cell's image comes from list entry 3 plus its state, with the colour as the variant. Third, each cell's size matches its source.